Collision checks against planes are one-sided today. A point anywhere behind a plane counts as colliding with it. A sphere counts as colliding whenever its centre is below the plane's height plus its radius, even if it is far behind the plane. Planes should act as thin, two-sided surfaces. A point should collide only when it lies on the plane, and a sphere only when it actually touches or crosses the plane from either side.

In DetectCollision(Vector3, Plane) I take the plane-space Z of the point as its signed distance. The code sets collides when Z is at most zero, which treats everything behind the plane as a half-space. The sphere-versus-plane overload does the same thing with Z compared against the radius. Any sphere far on the negative side therefore "collides". That is why far-away objects behind a plane report hits. For the sphere I compare the absolute value of Z with the radius, which makes the test symmetric. For the point I require Z to equal zero exactly. That is strict for floating-point values, and I should probably check whether other code expects some tolerance there. I leave distance as the signed Z so that callers can still tell which side a point or sphere is on.

The nearest-point and intersect-point logic stays as it is. Those points are still projections onto the plane. Other collision pairs, such as the reversed-argument overloads, probably carry the same one-sided check and need a look. Tests should cover a sphere below the plane by more than its radius (no collision) and one below by less than its radius (collision). They should also cover a point exactly on the plane (collision) and one slightly behind it (no collision).